The resource item edit panel goes stale. When the solution's locales change, or when the localization grid's data changes, the panel keeps showing its old item and locale and does not pick up the grid's current focus or the new values. It should always reflect what the grid has focused, so users don't edit outdated text.

When the solution's locales are updated, the form pushes the new locale list into _localizationControl and _projectInfoControl and rebuilds the file tree. _resourceItemEditControl is left alone, so it can keep a locale that no longer applies, or miss that the focused cell has moved. Likewise, _localizationControl_DataChanged only refreshes _projectInfoControl, so after grid data changes the edit control keeps displaying values it captured earlier. I'll resync it at both points.

After the locale update I'll ask _localizationControl for its focused resource item and focused locale and pass both to SetLocaleItem. For DataChanged the current item should stay; I'll just reapply the control's own ResourceItem to make it reload. That assumes SetLocaleItem has an overload taking only an item that keeps the current locale, which I still need to check. I also need to check that the focused item and locale can be null when nothing is focused and that SetLocaleItem copes with that. A test should change the locales or the data and confirm the edit control then shows the focused item with its current values.